Selling a stack of items to a trader currently takes only one unit out of the hero's backpack, even though the trader receives the whole selected amount. Selling a stack should remove all of it from the hero. Otherwise items are duplicated and trade totals stop adding up.

In SubjectAct, when a sold item lands in a free slot and CharacterMotion.SlotEquipment is non-negative, the hero's backpack stack is decremented by 1. The stack-merge path above it removes the selected amount. The comment there admits the mismatch. So selling a stack of "9х18 мм" cartridges into an empty trader slot moves the full stack to Vovan, but the hero keeps all but one cartridge. The fix is to subtract CharacterMotion.SlotSubject.Stack, as the merge path does. The existing check that the stack has fallen below a threshold then probably clears the slot. I'll update the comment to match.

The reward-merge branch has the same one-unit habit (+1). I'll change it to add SlotSubject.Stack and reword its comment. Separately, the upgrade value written to the equipment slot changes from 10 to 8. The trade test should sell backpack slot 10 and check two things: that Hero.CharBackpack[10] becomes "None", and that Vovan's "9х18 мм" stack is 30.